When a chest's locked cell gets opened by watching a video, the chest panel can't hide that cell's video button, so the button stays on screen. The panel should hide the button for the opened cell. The collector and Christmas panels should get the same behaviour.

Today the chest panel holds only its header label and a `Set(IStorage)` entry point. It keeps no reference to its cell display or to the per-cell video buttons, and it still imports the `Survival.Views.Panels.Sections` namespace. That import is probably no longer needed, since the collector and Christmas panels drop it too. Because the panel has nothing to reach the buttons through, whoever opens a cell has no way to make that cell's video button go away.

I'll give the panel serialized references to a `UIDragContainerDisplay` and a `UIBlinkButton` array. Then I'll add `Deactivate(int index, bool immediately)`, matching the signature the sibling panels get, so callers can treat them alike. It simply sets that button's GameObject inactive. The `immediately` flag is accepted but not used yet. Unlike the collector, the chest keeps no availability array.

An index outside the array will throw, so callers must pass a valid cell index. The prefab also needs both fields wired. A test should check two things: after deactivating one index, that video button is inactive, and the other buttons stay active.